In the OnDestroy cleanup of UnloadResource, one array variable called cAudioClips holds AudioClips, then Meshes, then AnimationClips. The name is misleading for anyone reading or extending the cleanup. Give it a neutral name that fits every asset type, without changing what is unloaded.

OnDestroy in UnloadResource calls Resources.FindObjectsOfTypeAll three times, for AudioClip, Mesh and AnimationClip. Each result goes into the same Object[] variable, cAudioClips. Each loop then calls Resources.UnloadAsset on every entry, and the Mesh loop also calls Clear first. Reusing the variable is fine, but after the first block the name is wrong: the Mesh loop casts entries from something named "audio clips" to Mesh. That reads like a bug even though it isn't one.

I'm renaming it to assets at the declaration and at each reassignment and foreach. I'm keeping one shared variable rather than declaring separate typed arrays per block, because that keeps the edit to a rename and leaves the loop bodies unchanged. Nothing changes at runtime, so there is no new behaviour to test. The thing to check is that the same three asset types are still found and unloaded, and that meshes are still cleared before unloading.